Experience earned during a level comes out wrong: the score a character makes seems to be counted twice when it is turned into that character's experience. After a win, a character should gain exactly a hundredth of the score made as that character, counted once. Players' progress depends on this, so an end-to-end test should pin it down.

The per-character score tally in Eltanix computes totalExpToAdd as scoreToAdd plus the experience-item bonus, then stores actualScore + scoreToAdd + totalExpToAdd. The raw score is already inside totalExpToAdd, so it is added twice. I will store actualScore + totalExpToAdd instead. I keep the bonus term as it is, since the experience-item percentage should still add on top. Where the hundredth conversion happens is probably elsewhere; I leave it alone.

For the test I extend the level-three flow. After the win I read HeatBlast's Exp. I drive the next run past its tutorial with a tap and a jump, and start it transformed as HeatBlast. I place an Enemy_Drone with ContentTests.Place, which must become internal so this test can use it. Then I steer left into the drone, and the screen must show ScoreText: 150. Exp should then grow by exactly 1 after the next win. Steering left only works if the untargeted lane change uses a negative speed for Left, so that needs fixing too. Item prefabs probably also need their data id set on the GameItem, so items resolve the way the game expects.